The private field in InviteForm that tracks the current operation state is misspelled "_opSate". Anyone reading or searching the form's code trips over the typo. The field should be spelled correctly so the state handling reads cleanly. Behaviour must not change.

InviteForm keeps its current OpState in a private field named _opSate, which is clearly a typo for _opState. ChangeState writes the field. It then reads it three times: btnOK and textInvitationCode are enabled only when the state is OpState.Idle, and pBar is visible only when it is OpState.Active. The misspelling makes the field hard to find with a search and looks sloppy next to the other fields, such as _focused.

I'm renaming the field to _opState and changing the four references in ChangeState to match. Renaming keeps the change small and adds nothing new. Because the field is private, nothing outside the class can see it. Other parts of InviteForm may still read or write _opSate, so I'll search the whole class, including the designer section, before building. No test should be needed beyond confirming the build succeeds and that the button, the text box and the progress bar still respond to the state.